Localized texts for the adminpanel resource come only from the bundled localization files. Texts stored in the database, such as an Arabic translation of an error code, are ignored. The localizer should return a database text for its culture and fall back to the file texts otherwise.

The domain module's ConfigureServices currently registers AutoMapper and turns on multi-tenancy, and nothing else. The adminpanelResource localization therefore resolves keys only from its file-based sources. A LocalizationTextEntity carrying CultureName, Key and Value can be kept in the database, but no localizer ever reads it. The simplest fix is to add a DbLocalizationResourceContributor to the resource's Contributors through AbpLocalizationOptions. The localizer then consults the database texts as one more source. I will not replace the resource or write a custom IStringLocalizer, because the contributor model already merges several sources and keeps the file fallback.

The contributor has to load texts through a repository, which is probably why the EF module registers a LocalizationTextRepository with a GetAllAsync method, and why the DbContext needs a LocalizationTexts set. Edge cases I need to handle: a key with no database text in the current culture must fall back to the English file, including keys that take format arguments. A database text in "ar" must not leak into "en". The test should insert an Arabic text for ErrorCode:Adminpanel:416. It should then assert that the Arabic value comes back under "ar", that the English file text comes back under "en", and that ErrorCode:Adminpanel:422 with the argument "Raise" still formats from the file.